After the settings are saved, the lock-key indicator is refreshed by a tangle of conditions in the settings form. It looks at the shared CAPSLOCK/NUMLOCK flags and the two checkboxes. When neither lock is on, nothing refreshes. When both are on and neither box is ticked, it hides the settings form's owner instead of the indicator. The overlay should instead update to match the current lock states and the saved show-caps/show-num settings every time.

Today, after the settings are saved, the form decides by hand what the indicator should show. It reads StartBackstage.CAPSLOCK and StartBackstage.NUMLOCK. With only one flag set, it calls StartBackstage.INFOFORM.ShowHideKeylocks with that lock's checkbox value. With both set, it picks "CAPSLOCK", "NUMLOCK" or "CAPSNUMLOCK" from the checkboxes. When neither box is ticked it calls this.Owner.Hide(), which hides whatever owns the settings form rather than the indicator. With neither flag set it does nothing, so an overlay already on screen is never refreshed. The same decision logic probably lives in the keyboard hook as well, so the two copies can drift apart.

I'd rather hand the whole decision to the key-state overlay itself. It would be reached as BackStage._keystateForm, in line with BackStage._maininfoForm used elsewhere, and this form would call ShowKeyState() unconditionally. That method reads the lock states together with the ShowCapsLock and ShowNumLock settings just written, whether or not CHECK passed. The alternative is to patch the existing branches by adding the neither-flag case and replacing Owner.Hide with hiding the overlay. That keeps the duplication. The form would also still reach into StartBackstage's fields.

This form needs the VolumeControler.Properties using for the settings. I still need to confirm that ShowKeyState exists on the key-state form and handles all four lock combinations, including hiding itself. For tests I want to pin down four things: both locks off hides the overlay; one lock on with its show setting off hides it; both on with both settings ticked shows the combined state; and the settings form's owner is never hidden.